The SP2K3DocServer restore code carries bare bug-tracker markers (BUG1254, BUG1498, BUG1267) above comments that already explain the logic. Those IDs mean nothing to readers without the tracker and clutter the code. Remove them, keep the explanations intact, and leave behaviour unchanged.

In the restore path there are three spots with a lone tracker reference above a real explanation. BUG1254 sits above the note about skipping StandardTemplates in the out-of-place gallery when restoring to a new site collection. BUG1498 sits above the note that the target web is the site root for out-of-place restores, guarded by m_bIsRestoreOutOfPlace. BUG1267 sits above the note about check-in/out when bIsDMTarget, where spFile is set to null so a fresh reference is fetched each time. The descriptive comments already say why the code exists, so the IDs add nothing a reader can use.

I delete only the ID lines. I won't rewrite the explanations, because they are already clear. The folder-backup code elsewhere gets the same treatment, with its bug reference turned into a plain reason for IncludeRootFolder. Only comments change, so there is nothing new for a test to pin down beyond confirming that the build is unchanged.